The UI panel animation listener throws null reference errors when a queued panel is destroyed before its animation finishes, or when a panel without an Animation component is registered. The listener should skip or drop such panels quietly so other panel animations keep running.

The update loop walks m_animPanels and, for each entry, reads animPanel.panel.gameObject.activeSelf and later calls animPanel.panel.animation.Play. If the panel's object has been destroyed while its entry is still queued, Unity's null comparison makes panel null and the first access throws, which stops the whole loop. I check for a null panel before the activeSelf test and remove the entry with RemoveAt(i--), so the index stays correct in the forward loop, the same way the earlier branch does. Simply skipping with continue would leave a dead entry in the list forever.

On registration, a null panel.animation only guards the Stop and time reset, but an iAnimPanel is still built and queued, and the update loop later calls Play on that null Animation. Returning early means such panels are never queued. I also reword the comment on the second Play for popups, since the clip has already been started for every panel before that point. A test should destroy a queued panel mid-animation and check that the update runs without exceptions and the list shrinks. It should also register a panel with no Animation component and check that nothing is queued.